In OceanTest, the SetAirSupport calls still go through the mission's static members, as Mission.SetAirSupport and Mission.PlayerId, even though OceanTest derives from Mission. Other calls in the same file already use the inherited names. These calls should use the inherited names too, so every mission script reads the same way.

Inside OceanTest.OnStart, SetPlayerNation already takes the short form, PlayerId.Player2. The four SetAirSupport calls just after it, for TacBomber, Recon, HeavyBomber and ParatrooperPlane, still qualify both the method and the enum with Mission. Because OceanTest is a Mission subclass, both names resolve unqualified. The qualification only adds noise and mixes two styles in a few lines. Other mission scripts, such as Addon4_ibr, DT2, DinoTest and ZalsanexTest, get the same cleanup, so the whole set reads alike.

The arguments stay exactly as they are: 1000, 1000 for TacBomber and 10, 20 for the other three. This is purely a change in how the names are spelled, with no change in behaviour. I keep the comment about CallAirStrike's empty body. Before dropping the prefix, I still need to check that nothing in OceanTest declares its own SetAirSupport or PlayerId, since that would change what the short names resolve to. No new test is needed. A successful build, with the mission setting up the same air support as before, is enough to pin this down.